The touch handler on the notification layout stores its result in a local named `hendled`, a misspelling. Other spots in the codebase have similar typos and vague names. These identifiers should read correctly so the code is easier to search and maintain. Behavior must not change.

In the Touch handler for linearLayNotificacion, a local boolean starts as true. The Down branch sets the "pressed" background, records _lastTouchX and _lastTouchY, and sets the flag to false. The Up branch restores the cleared background, logs the deltas, and sets the flag to false if both the X and Y deltas are under 20. It then resets the stored coordinates. After the switch, the flag is assigned to e.Handled. The only problem is the name `hendled`, and it is local to the lambda, so I can rename it to `handled` at its declaration, its two assignments, and the read into e.Handled without affecting anything outside.

I'm doing this as part of a broader naming cleanup. In other files that means `lenghtOfFile` becomes `lengthOfFile`, SimulateStartup becomes Startup, and short locals like `num`, `l` and `not` get clearer names. Here I'm deliberately not touching the threshold logic or the signed deltas. No test is needed beyond confirming that the project compiles and that taps and drags still behave as before.